The slideshow playback code is hard to read and easy to get wrong because it relies on bare numbers and vague names. The play mode is checked against 0 and 1, and tag stripping is called with 0, 1 and 2. A reader has to remember that 0 means single-file playback, 1 means play-from-here-onward, and which tag dialect each number selects. Locals like `type2`, `slash2_yPosition` and a throwaway `v` add to the confusion. I want this code to say what it means, with no change in behaviour, so that later edits to looping, auto-advance and caption handling are less likely to break things.

Today the slideshow controller branches on `mainForm.ssp.mode` by comparing it with 0 and 1. Mode 0 turns on `LoopUntilStopped` when `sss_loop` is set and makes `SlideShowFinish` jump back to slide 1. Mode 1 forces auto-advance on slides without notes, calls `View.Next()` mid-show, and steps `playPosition` through the play list when a show ends. The form that fills in `ssp` already decides this by checking `Defines.PlayMode.Slide` and then writes the plain numbers 0 and 1, so the meaning is lost between the two places. In the same way, `VoiceControl.RemoveTags` is called three times in a row with 0, 1 and 2, both when notes text is shown in the mini control form and when caption text is built. Nothing at those call sites says that these stand for the Hitachi, SAPI and original tag formats.

I want the code to carry that meaning in its names. For the play mode, I compare against `Defines.PlayMode.Slide` and `Defines.PlayMode.All` everywhere, and the form assigns those values too. C# will not compare an int field with an enum without a cast, so the `ssp.mode` field itself probably has to become `Defines.PlayMode`. That declaration needs a look, and so does any other code that reads or writes the field, which I have to find with a search. I prefer this to putting casts at every comparison, because the type then keeps a wrong value from being stored at all.

For the tag types, I pass `(int)TagType.Hitachi`, `(int)TagType.SAPI` and `(int)TagType.Original` and leave the `int` parameter of `RemoveTags` alone. Changing that signature would spread into `VoiceControl` and whatever else calls it, and this is meant to be a narrow cleanup. The key condition is that the enum's values are exactly 0, 1 and 2 in that order, and that the calls stay in the same order. If either slips, different tags get stripped, or get stripped in a different order, which can matter if one format's tags overlap another's.

There is a trap in the media-insertion block. A separate local `mode` is compared with -1, 0 and 1 to choose the animation trigger. That is a different variable from the play mode and is not a `PlayMode`, so I leave those comparisons alone and only rename `type2` to `triggerType` so the branch reads as what it decides. `slash2_yPosition` becomes `captionTop`, because it is the top coordinate of the caption textbox: slide height minus 60 for horizontal slides, minus 100 otherwise. The BGM volume change just inlines `bgmVolume / 100f` into the `MediaFormat.Volume` assignment, and the existing comment already explains the scaling, so the temporary adds nothing.

The companion cleanups in other files are of the same kind and change no behaviour. These are renaming the `JDButton` hover handlers, giving `DeleteSelectedCells` locals readable names, and dropping redundant `(int)` casts on an `Int32` in the string splitter.

None of this should change runtime behaviour, so a test should pin down the existing outcomes rather than new ones. With `sss_loop` on and Slide mode, `LoopUntilStopped` is true and the end of the show returns to slide 1. In All mode, looping stays off and the end of the show moves on to the next play-list entry. A slide with empty notes waits and auto-advances in All mode even when `sss_auto_presentation` is off. With `sss_view_tag` off, the text in the mini control form and in captions has all three tag kinds removed, exactly as with the numeric arguments. A quick check that the underlying values of `TagType` are 0, 1 and 2 would guard against a later reordering.